The course description handed to the art kit carries only ground heights, extent, stretches and the terrain's own stands. The dressing a stretch's look declares is never passed along. That covers its groups, pinned pieces, cleared areas and decking, plus the terrain's land itself. So the kit cannot place or avoid anything a themed stretch asks for. It may strew trees over a deck, for example. The kit should receive all of this in course coordinates.

Today `Land` walks `g.Course.Segments` and builds `spans`. Each segment's look is read only when `i < terrain.Theme.Looks.Length`. It returns `TrackZ0/1`, `LaneZ`, `Spans` and `Placed = terrain.Stands()`. Nothing from a look's `Dress` goes out, so dressing is lost before the kit sees it. I'll gather the dressed stretches first, using the same guard as the loop. I take indices up to the smaller of the segment count and looks count and keep those whose `Dress` is non-null. For each I record the dress and its x-extent, `g.StartX[i]` and `g.StartX[i + 1]` scaled by `Hd2dTerrain.U`. Indexing `i + 1` assumes `StartX` has one more entry than segments, which I still need to confirm.

I could fill the new fields inside the existing span loop. A separate projection keeps that loop untouched, and one list feeds the groups, pins, clears and decks, so those fields stay consistent. Groups and pins are offset by stretch start x and `trackZ0`. Clears are offset by x only. Decks go only to dresses with a `Decking` value and span X0..X1. I also pass `terrain.Land`. `CourseLand` probably needs these members added, and `Deck` needs to exist with that constructor. That still needs a look. A test should pin down these cases. A look without dress yields nothing. Looks past the segment count are ignored. Decks cover exactly their stretch. Pins and groups come out offset by the stretch's start.